When a PropertyCollection's finalizer runs (Dispose(false)), it currently can leave the collection empty or unusable. A containing object's finalizer may run later and still walk the list to unsubscribe from its items, so the items must remain reachable after the list finalizes.

Finalization order between a container and the PropertyCollection it owns is not guaranteed. The container's finalizer probably enumerates the collection to detach handlers from each ViewProperty. If the collection's own Dispose(false) path has already cleared its items, the container silently skips them or trips over an invalid state. Only the managed Dispose(true) path should tear down contents. The finalizer path should leave the list intact, because other finalizers may still need it.

I want a regression test that pins this without relying on the GC. A small subclass can expose a method that calls the protected Dispose(false) directly and then suppresses finalization, so the real finalizer doesn't run again later. The test fills the collection with one ViewProperty<int>, runs that method, and asserts the collection still holds exactly one item. The Dispose(bool) override in PropertyCollection still needs a look to make sure the false branch doesn't clear the list.